The unit stat refresh code is hard to follow because several locals are misnamed. One variable called `stars` actually holds how many copies of a unit are deployed. `immediateDamage` holds the Double Trouble bonus, and it scales health as well as damage. `immediateHealth` is the crown's health percent. `skeletons` is really the spooky trait count. The health comment already describes crown and Double Trouble factors, but the code does not use those words. I want the names to say what the values are, with no change to how any stat is computed.

The stat refresh starts from star-scaled health, damage, haste and speed. It then gathers bonuses into a set of float locals. Two of those locals have names that do not match their use. `immediateDamage` is filled from `AugmentCombatRules.DoubleTrouble`, which is called with a value the code reads into a variable named `stars`. That value actually comes from `DeployedCopies`, keyed by definition id, so it counts deployed copies and has nothing to do with the unit's star level. The result is added to `damagePercent` and also used as a final `(1 + immediateDamage)` health multiplier. So it is not only damage, and "immediate" tells the reader nothing. `immediateHealth` is set from `crown.HealthPercent` and used as another health multiplier. The comment above the final health line already spells out "crown 0.2" and "double trouble 0.5", so the names should match it.

I'll rename `stars` to `copyCount`, `immediateDamage` to `doubleTroubleBonus`, and `immediateHealth` to `crownHealthPercent`. A name like `stars` in a function that also passes `state.Stars` to `StarRules` is a real trap, because someone could easily swap the two. I considered keeping one shared "bonus" variable for double trouble and splitting the damage and health uses. But both uses read the same augment value, and splitting it would be a design change, not a rename. One honestly named variable used in both places keeps the behaviour identical.

A few nearby spots get the same treatment. In the death handler, `skeletons` holds `BattleTraitCount(state, "spooky")`. That is a trait count, not a number of skeletons, and it is passed to both `SpookyCount` and `SpookyStars`. I'll call it `spooky`. The crown scale line casts `(float)(1 / 1.1f)`. That expression is already a float, so the cast is noise and I'll drop it. In the crown label placement, the temporary `position` is used once and can be assigned straight to the transform. Each of these is meaning-preserving.

I need to check that the defaults and assignment semantics survive. `doubleTroubleBonus` starts at 0 and is only set when both dictionary lookups succeed, so a unit with no definition or no copy entry still gets no bonus. It is still added to `damagePercent` unconditionally inside the deployed-player branch, just as before. `crownHealthPercent` is assigned, not accumulated, exactly as `immediateHealth` was, so a single crown still applies once. The `CrownScaled` flag logic is untouched, so the 1.1 scale is still applied or undone only on a change. The companion class-bonus code in another file gets similar treatment (`health`/`faster` becoming `healthPercent`/`speedPercent`), so the naming style matches across both.

Nothing else should need to change, since every renamed identifier is a local. A search for any leftover references to the old names is still worth doing before building.

Tests should pin behaviour, not names. With base health 600, flat 100, crown 0.2, gear percent 0.1 and double trouble 0.5, final health should stay 1386, as the comment states. A unit with no deployed-copy entry should get a double trouble contribution of zero to both damage and health. Toggling a crown on and off should bring the local scale back to its starting value. A dying spooky unit should still summon `TraitRules.SpookyCount` skeletons at `SpookyStars` for its battle trait count.